When fetching print data fails, the print-range screen shows the same message as when there is simply no data, and the error log records only the SQL text. Failures should be reported distinctly to the user, and the log should include the error detail for diagnosis.

Right now the data-fetch routine catches any exception, logs the SQL through psbログ出力ERR, and returns -1. The caller checks intData <= 0 and always falls into the ALL明細 branch, which shows the FncGET_MSG(15, 15) message. So a database failure looks exactly like an empty result, and the log has no exception text. I can't tell what actually went wrong from either the screen or the log.

I'll keep the existing -1 return value and the <= 0 check, and split that case in two. If intData < 0, the caller sets mcntFPstrMsg to "データの取得に失敗しました。". Otherwise it keeps the current message path. In the catch block I'll also log ex.Message with psbログ出力ERR_LOG. The signature of that helper still needs a look to confirm it takes the program ID and a string. Zero rows must still produce the original message. A test should cover both cases: a forced exception should show the failure text and write both log entries, and an empty result should still give message 15.